Setting up a device fails with an exception when the device description that is picked reports a protocol version but no implementation version. The send settings should still be built in that case, leaving the implementation version fields empty rather than crashing. Separately, registering MFP icons fails whenever the icon image file is already open elsewhere, for example by another part of the app or by a second registration running at the same time. Opening the icon file for upload should not require exclusive access, so that icon registration succeeds while the file is in use.

While building the send settings, the code creates a new OpenAPIVersion. When m_OpenAPIVersion is non-null, it copies ProtocolVersion.Major and Minor. It then creates an ImplementVersion and copies Core and DeviceCustomize from m_OpenAPIVersion.ImplementVersion without checking it for null. The comment already there says GetDeviceDescription can leave ImplementVersion unset when the chosen entry lacks it. In that case the dereference throws a NullReferenceException and the whole setting build aborts.

For that block, I want to keep creating the new ImplementVersion object unconditionally, and copy Core and DeviceCustomize only when the source ImplementVersion is non-null. The other option is to leave SendSetting.OpenAPIVersion.ImplementVersion null when the source lacks it. I'm not choosing that, because whatever serializes or reads SendSetting later may expect the object to exist. That still needs a look, but an empty object is the more conservative choice. ProtocolVersion stays unguarded, as before; I'll update the comment so it says that honestly instead of describing ImplementVersion as unguarded.

The icon requests are built in two places, with identical code that sets reqIcon.FileStream by opening BaseDirectory/Icon/IconFileName with only FileMode.Open. That overload asks for read/write access with FileShare.Read. It therefore fails if another handle holds the file for writing, and it also fails if the file is read-only. The upload only ever reads the file, so I'll open it with FileAccess.Read and FileShare.ReadWrite in both places. FileShare.Read alone would still refuse when some other holder has write access. FileShare.ReadWrite lets the read succeed alongside such a holder, and it also works with a concurrent reader. I'll make both sites the same so the two icon paths can't drift apart. Factoring them into a helper would be tidier, but I'll keep this change minimal.

Edge cases: if another process writes the icon while we read it, we could upload a partially written image. That is acceptable compared with failing outright. A missing file still throws FileNotFoundException, as it does today. I'm not changing how the stream gets disposed. Whoever consumes reqIcon presumably closes it, and I should probably confirm that so handles don't pile up.

Tests should cover three things. First, build the communication setting with an m_OpenAPIVersion whose ImplementVersion is null: it should not throw, it should carry ProtocolVersion through, and the target ImplementVersion should be non-null with default Core and DeviceCustomize. Second, with ImplementVersion present, the values should still copy across. Third, for icons, hold the icon file open with a write handle that permits read sharing, then build each icon request and confirm both succeed and produce readable streams. I'd also check that a read-only icon file now works.